The position P&L calculator, like much of the trading integration, refers to order-update events through an opaque, unreadable type name. That makes the realized-P&L and lot-adding code hard to read, review and maintain. The order-update model should appear under a descriptive name, ValratecOrderUpdateModel, and be used consistently wherever order events are consumed. Fill and P&L behaviour must stay exactly as it is.

The lot-based calculator takes order events as 낭냪 in two places. TryCalculateRealizedPnl reads FillPrice, FillQuantity and Side from it and returns false when any of them is missing. The Add overload forwards those values into the price/qty lot logic. The type name says nothing about what the object is, and the same opaque name runs through the response classes, OrderTracker and the delegate declarations. I'm moving all of them to the named model ValratecOrderUpdateModel in BellaVio.Models, and this file needs that using. A type alias or a thin wrapper would keep two names alive for one concept, so a straight rename of the parameter types is cleaner. Callers already pass the same object.

Nothing in the calculation changes. The HasValue checks and the opposing-side rule stay as they are, and so does the Side conversion via 낒.낒냅.낿, whose name is still unclear. The using 낭 stays, because 낭넃 is still referenced. Other consumers, such as the trading vendor, the history and update responses, and the ResponseReceivedHandler delegate, have to switch at the same time so the build holds together. A test should pin the existing behaviour. Realized P&L should come only from opposing fills. Missing fill fields, or having no lots, should return false.